Buttons bound to our RelayCommand only update their enabled state when code remembers to call RaiseCanExecuteChanged by hand. Every setter that affects a CanExecute predicate is cluttered with these calls, and any one that is missed leaves a button stuck enabled or disabled. Commands should refresh on their own, the way standard WPF commands do.

Today RelayCommand exposes a plain CanExecuteChanged event, and only RaiseCanExecuteChanged fires it. So the ResultsCount and WaitingForSearch setters here, the preset search flag, the navigation helpers and a control's error handler all poke specific commands to requery. I plan to route the event's add and remove accessors through CommandManager.RequerySuggested as well as a private backing field. That way WPF re-asks CanExecute on focus and input changes, and the explicit raise still works for anything non-UI. The alternative is to keep sprinkling calls into setters. That is the fragile part, so I am dropping it.

Once this is in place, the calls in these two setters are redundant and can go, along with the matching ones elsewhere. One edge case: RequerySuggested holds handlers weakly, which WPF bindings tolerate. I also want to note in the class doc that attaching a handler loads WPF, so WinForms or console callers that never subscribe are unaffected. A test should check that a bound button re-enables after ResultsCount changes with no manual raise.